When a user edits a subproject in the project/subproject tree and then moves the selection elsewhere, answering Yes to the save prompt should write the change to the database and leave the subproject clean, so the user is not asked again about edits already saved. Nothing checks this today, so a regression could go unnoticed.

As the tree is described, when the selection leaves a dirty subproject node and the user agrees to save, it calls the node's OnSave. Afterwards IsFormDirty should report false, and the budget hours should be in the subprojects table. If the dirty baseline is not reset after saving, the user would probably be prompted again on the next move even though nothing has changed. This looks like behaviour to pin with a test, and it needs no change to production code.

In the test I create a job with NewJob and load FormTreeProjSubProj inside a Modal, which probably keeps dialogs from blocking. I find the project node under Nodes[0] by ProjectId, take its first child as the WtFormSubProjectsNode, and load its panel into a throwaway Panel. Then I set txtBudgetHours to "12" and call OnSave directly instead of faking a selection change, because that skips the Yes/No prompt and still follows the same save path. I assert that IsFormDirty is false, and after disposing the tree I read subproject_budget_hours back and convert it with Convert.ToDecimal so the column type does not matter when comparing to 12m.